Several UI test classes carry their own private copies of the same tree-cell helpers: finding a node's row and cell, clicking a control, choosing from a cell's context menu, and holding an edition for the duration of a test. The copies have drifted. One click helper takes a mouse button, another takes input modifiers, and the row lookups are written differently. Tests should share one set of these helpers so that a fix or an extension applies everywhere. A click should accept both a button and modifiers.

The tree cell test class already has private Row, Cell, Click, Choose and Edition helpers. TreeNodeMenuTests, PeekAndSearchBlockTests and the tweaker-slot test class each define their own versions. Most are near-identical: they compute the control's center with TranslatePoint, then move, press and release the mouse, then run jobs. The tweaker class's Click has a different shape. It always uses the left button but takes RawInputModifiers, because its reset test clicks the sliders with Meta on macOS and Shift elsewhere. So the shared Click cannot simply be the existing one. It needs both an optional button and optional modifiers, and it should pass the modifiers through to MouseDown and MouseUp.

I'd rather not move everything into a new helper class. The simplest step is to make the existing helpers in the tree cell test class internal. The other classes then pull them in with using static, the same way TreeNodeMenuTests and the tweaker-slot class already import LibraryTreeTests. Center, Until and Pick can stay where they are. TreeNodeMenuTests keeps its own Pick, which the shared Choose does not replace. I need to check that the shared Choose still behaves like the removed one there: right-click the first TextBlock, then pick the item from the cell's MenuFlyout.

Modifiers now come after the button in the parameter list. The tweaker calls that passed reset positionally would bind it to the button, so they have to switch to the named argument modifiers: reset. I should also check for leftover name clashes, in case a class still declares a same-named private helper that would hide the imported one. No new test is needed. The existing menu, peek/search and slider-reset tests should pass unchanged on the shared helpers, and the Meta/Shift reset test is the one that shows the modifiers get through.